Decoding stored wave data currently accepts a broad range of types: primitives, common value types, lists, arrays and anything in the WaveData assembly. It should accept only what the compression step actually writes, so any other content in a stream is rejected with the existing "Unexpected type in wave data" error.

Today `BindToType` resolves the name with `Type.GetType(typeName + ", " + assemblyName)` and passes it through `IsAllowed`. That check accepts primitives, enums, string, decimal, DateTime, TimeSpan, Guid and any type in WaveData's assembly. It also recurses into arrays and into `List<>` or `Nullable<>` arguments. That is far wider than needed. As far as I know, Compress writes only a `List<WaveData>`, which carries a `WaveData[]` inside it, plus the `WaveData` elements themselves. I will replace the recursive helper with an exact match on those three types and add a comment saying why.

A null result from `GetType` fails every comparison, so it still throws the same `SerializationException`. I should confirm that WaveData's own fields are primitives or primitive arrays. The formatter probably does not send those through the binder, but if WaveData holds another custom type, that type needs to be listed. `System.Linq` may become unused once the `All` call is gone. A test should round-trip Compress output and should check that a stream containing another type from the same assembly throws.